The SDK capture variant model classes, including ActivityVariantIdentity, still refer to the core model types by their old `Server.Core.Model.Capture.Variant` namespace. The core model now lives under `DalsaTix.Core.Model.Capture.Variant`, so the SDK no longer lines up with it. The SDK classes need to convert to and from the core types in that namespace, so the SDK builds against the current core assembly and keeps mapping identities, summaries and options as before.

ActivityVariantIdentity implements ICoreModelConvertible of the core ActivityVariantIdentity, which it names by its full path under `Server.Core.Model.Capture.Variant`. ConvertToCoreModel builds a new core object and copies Id and Name into it. ConvertFromCoreModel checks for null and then assigns through the properties, so change notifications fire as they do today. The only thing that goes stale is the namespace prefix. The core types now sit under `DalsaTix.Core.Model.Capture.Variant`, so all four spots that name the type have to move: the interface's generic argument, the return type and constructor in ConvertToCoreModel, and the parameter of ConvertFromCoreModel.

I could add a using alias instead of writing the full name each time. But the SDK class has the same simple name as the core type, and the sibling files spell the name out in full, so I keep that style and only change the prefix. The conversion bodies stay as they are. The same rename has to happen in VariantIdentity, ActivityVariantInfo, ActivityVariantSummary, DocumentVariantInfo and DocumentVariantOptions. ActivityVariantSummary calls the identity conversions, so its core type has to agree with the one used here. Any project references, and any remaining `Server.Core` mentions elsewhere, probably still need a look. A round-trip test should pin down that Id and Name survive ConvertToCoreModel followed by ConvertFromCoreModel. It should also check that a null argument to ConvertFromCoreModel is still rejected.